The branches form (FrmAbcSucursales) misbehaves, apparently when running under Mono. When a new branch is registered, no id is filled in. Shading one inactive branch gray also shades other rows. Opening a branch to view or edit it fails, because loading its related data runs while a reader is still open on the shared connection. All of these should work so branches can be created, listed and edited correctly.

Right now SacaClave is an empty stub, so txt_id stays blank for a new branch. I'll have it query Gob_Sucursales for the highest id, cast to int, plus one, using COALESCE so an empty table yields 1. It reuses Conexiones.Glb_cnnServer. The new-branch path also needs to call SacaClave after LlenarCMB. In RellenaGrid, rows added to Grid seem to share the template's DefaultCellStyle under Mono. Setting BackColor to LightGray for an inactive branch then probably tints every row. Giving each new row its own DataGridViewCellStyle before the Estatus check fixes this. Grid_Asg has the same pattern and needs the same treatment.

In TraerDatosSucursal, CargaRel runs while Rs is still open on the shared connection, and that connection allows no second open reader. So I close Rs before calling CargaRel and only then set TraerDatosSucursal = True. TraerDatosRel has the same conflict: its combo change handlers query the connection mid-read. There I load the row into a DataTable and read from that. The loader that fills Grid_Asg should also close its reader whether or not rows came back. Tests should check consecutive ids on create, that only inactive rows are gray, and that opening an existing branch loads its relations without error.